The immunity skill variant that also carries a damage value hurts the target as soon as the immunity is applied. The damage should instead land when the immunity wears off, as the price of the protection, in the same end-of-immunity step that already restores HP when a heal value is set. A unit should not lose HP while it is still under immunity.

Today the base immunity action's OnApply calls AbnormalComp.SetImmune, looks up the ImmuneAbnormalState buff and, only when healVal > 0, chains an HpRegen onto the buff's destruction through SetDestroyChainAction. The damage subclass overrides OnApply, calls the base and then immediately runs ChangeHp(-dmgVal) on a live target. So the damage is applied at cast time. It is also applied even when the base returns early or no buff is found, because the subclass does not check either case.

I want one place that decides what happens when the immunity ends, and the subclass should extend that instead of OnApply. I'll add a virtual hook that returns the end action: HpRegen if healVal > 0, otherwise null. The damage subclass wraps a small private action that removes dmgVal, and adds the heal after it when there is one, inside a CastMultiAct. If dmgVal <= 0 it returns the base result unchanged. The liveness check moves into that action, so it reads the unit's state when the immunity ends rather than when it starts. If there is no buff or no end action, nothing is chained. A test should check that HP is unchanged right after the immunity is applied. It should then check that HP drops by dmgVal once the buff is destroyed, with the heal applied as well when healVal is set.